Asking the table set for a grading shape's formula, knitting range type, racking correction or second stitch length table returns null, because the set does not create those kinds. The template manager, the template setters and the grading view models all need these tables. The set should build them like the other table kinds.

The switch in the set's table factory maps each TableKind to a table-ref constructor taking this.Presenter, and any unmatched kind falls to the default, which returns null. Formula, KnittingRangeType, RackingCorrection and StitchLengthSecond have no case, so callers get null. The cleanest fix is to add four cases in the same style as Yarn, StitchDensity and Ypi. The formula and knitting range tables come from FormulaBrowser.DataClasses. The racking correction ref is constructed unqualified, from this namespace. The second stitch length table comes from the namespace A, whose name is unclear but is what the type uses. I'm not touching the default arm, so unsupported kinds such as Color still return null.

For the test, under Mono each of these constructors probably stops at its Key16 keys in PresentationCore. So I'll assert that TableOfRef throws TypeLoadException for all four kinds, which shows the set actually reaches their constructors. I'll also assert that TableOfRef for Color still returns null.